Every UI test class tidies up after itself in its own way: some sign out at the end of a test, some go back to the dashboard or landing page in Dispose, and TasksTests also re-checks connectivity. This is duplicated and inconsistent. The test classes should leave resetting the app's state, connectivity included, to the shared test setup, so each test starts from a known state.

TasksTests is an IDisposable. Its constructor calls Start() and then resets the connectivity service: it resets ConnectionState, reads IsDeviceOnline, and waits on IsBackEndAvailable(true). It then calls Dispose, which presses Back up to 10 times while any activity is neither LandingActivity nor JobSeekerDashboardActivity. Other classes do their own versions of this. CareerProfileTests dismisses dialogs and goes to the Dashboard. ProgramsTests and MyDetailsTests sign in, then tap Sign Out. Several test bodies call a private SignOut. The shared Reset in the test environment already takes the app back to a signed-out landing page, so each class's cleanup duplicates it, and any class can drift from the others.

I am moving the connectivity refresh to the start of the shared Reset, ahead of its signed-in/landing check. That way it runs for every class, not just TasksTests, which covers an earlier test that left the network off. TasksTests then needs only Start(), and Dispose and the IDisposable interface go. Tests should confirm that a task test run after a network-changing test still sees the device online and the back end available, and that it starts from the landing page.